The early-exit checks for the startup executable and for registration-only runs repeat the process-name and argument tests inline instead of using the decisions already made earlier. If those drift apart, a run could register yet still hash or launch. Make them share one decision.

Near the end of registration, Main checks two things. It tests whether Environment.ProcessPath's file name without extension is "LogiGHUBStartup", and if so it logs completion and returns 0. It also tests whether there is a single argument equal to "--register" or "--ensure-registration", and if so it returns before hashing. The comment on the second test admits it is the same test as explicitRegistration. A comparison written twice can be edited in one place and not the other. A startup or registration run could then fall through to hashing the target, or to launching the vendor program.

I plan to use explicitRegistration directly and reuse startupMaintenance for the process-name test. I still need to confirm that startupMaintenance is computed earlier with the same case-insensitive name comparison. The log messages and return codes stay the same. A test should check that a run named LogiGHUBStartup and a run with only --register both return 0 without needing the target file.